The shop tests only reach an item by opening the Gear hotspot and assuming the tab that happens to be showing holds it. That works for boots, but it cannot reach items shown under other hotspots or tabs. Several store rules also have no tests. The store should offer no Buy button for an item the player's level doesn't allow, for an item they can't afford, or for a medkit or unlock they already own, and it should show the reason. Buying a blueprint at the bar should take its price and record the recipe as owned. We want tests that pin all of this down.

The buy-and-sell boots test does its navigation inline. It clicks the Gear BlackMarketHotspot and picks the first tab in the Gear hotspot's tabsData that IsShowing. Then it looks for the boots row with ItemIn. That works only because boots live in the default Gear tab. Any item on another hotspot, or on a tab that isn't open yet, can't be reached that way. The new tests need guns and medkits, which probably live elsewhere.

So I want a helper that goes from an item's stats to its row the way a player would. It finds the entry in Market.hotspotData whose tabsData has a tab whose itemTypes contain the item's itemType, clicks the matching hotspot, and clicks that tab's tabTitle only if the tab isn't already showing. After that it clicks the row via ItemIn. I'm keeping ItemIn as it is. Deriving the route from itemTypes, rather than hardcoding hotspot and tab per test, keeps the tests tied to the store's own configuration. The boots test then uses the helper too, and that confirms it still works for the case that used to pass.

For the "cannot buy" cases a theory works well. It takes an item name from ItemConfigs.so.allItemStats and the expected cantBuyText. Gun_Smg on a fresh game should say "LEVEL 3 REQUIRED". Gun_Shotgun should say "NOT ENOUGH CASH". Medkit_Basic should say "ALREADY BOUGHT", because a new character already carries one; the crafting test relies on the starting medkit too. The comment should state the order the window seems to check: the level first, then the cash, then a second medkit or unlock. That is what the expected strings imply, though I'd confirm it against itemStatsWindow. Each case asserts three things: the buyButton GameObject is inactive (activeSelf), the text matches exactly, and Player.gold is unchanged, so a hidden button that still charged would be caught.

The blueprint shop sits at the bar and opens from dialogue. Rather than script the conversation, I run DialogueShowBlueprintShop.ExecuteAction directly on the BarController, then assert the blueprintShopController IsShowing. I take recipe_journal_ghoul from CraftingTableConfigs.so.shopRecipes. I click its BlueprintShopBlueprintItem and then buySchematicButton. The test checks that gold drops by recipe.price and that craftingData.PlayerOwnsCraftingRecipe is true. A journal-page recipe also grants its page at once, so the test checks HasFakeItem on the produced FakeItemStats' fakeItemType. The cast assumes that recipe's itemProduced is a FakeItemStats, which should be true for a journal recipe, but the config needs a look to be sure.

Edge cases: if the target tab is already open, clicking tabTitle again might toggle it or do nothing, so the helper guards with IsShowing. The level and cash cases depend on new-game defaults: a starting level below 3 and starting gold below the shotgun's cost. If those defaults shift, the expected reasons shift with them, which is acceptable because that is the behaviour being pinned.

Other test files are moving the same way, toward driving the UI as a player would instead of building scene pieces or renaming objects. The skill tree now opens the right tab. Settings no longer renames rows. Both now call PathOf rather than UIHost.PathOf. This file fits that direction and needs nothing more outside itself.